The Communication6800 reader screen needs test coverage for two jobs that currently have none. The first is uploading: the inspectors checked on the inspector tab should be stored in the reader with their names and card numbers. The route's spots should follow, each with its slot, card, name, fingerprint-confirm flag and its check items in order, and then the route title. The second is fingerprints: dragging a fingerprint from the device list onto an inspector should bind it, both on screen and in the database, and unbinding should undo it. Without tests, regressions in these flows go unnoticed.

The test class already drives other forms end to end, for example the Form1 exception upload test, using helpers such as SeedRoute, Sql, Open, PastSerialCheck, Get, Call, Pump and Reader. The 6800 form is getting its own upload handler for the route and inspector tabs. Its spot-reply chain is also being extended so that after the last spot it sends the title taken from label7. I want tests that walk both tabs through the fake reader and check what ends up stored there.

For the upload test I seed the route, add an inspector Ann with card 0000ABCD, and add one RouteSetting row for locus 2 with isFingerCheck set. I also add two SpotExceptions rows whose Orders put exception 8 before 7, so the test proves that the items follow Orders and not the ID. I set label7 to "Route A" and switch to the inspector tab (index 2). I load the patrol men and check row 1, which is probably Ann after the seeded user. Then I call the upload handler and pump until "The special users updated ok." appears. Next I bind the route, switch to tab 1 and upload again, pumping until "Route settings updaed", spelled exactly as the form shows it. The reader should then hold exactly one user, "Ann|0000ABCD", and one spot, "0|00A1B2C3|Gate|1|8 7". The card and name probably come from SeedRoute's spot. The reader's Title should be "Route A". That last check pins the new title step at the end of the spot chain.

Checking only one row also pins the rule that only checked inspectors are sent. If the handler sent every row in dgUsers, the User list would have more than one entry.

For the fingerprint test I insert three FingerData rows. Meter 258 has finger 3 unbound and finger 5 bound to user 2. Meter 259 has finger 4, which must not show up for the device I pick. With UpdateFinger and SetTeam rights granted, I open tab 4, select the first finger device and the first team node. The grid should show the single row "Bob|5|||258|2". This tells me the empty second slot is in column 2.

Dragging can't be simulated for real, because lstFingerFromDB_ItemDrag's DoDragDrop loop runs only while a mouse button is held. So I set the form's dragItem field directly, as that handler would before its loop. I call DragOver and assert that the effect becomes Move. Then I call DragDrop and CellMouseEnter on cell (0,0). After that the row should read "5|3|", the list item's third subitem should show Bob, and FingerData should have meter 258, finger 3 bound to user 2.

For unbinding I make cell 2 current, so the edge case is that only finger 3 is released and finger 5 stays. After the unbind handler runs, the list subitem should be empty and the table should read "3|0", "5|2". Whether the grid cell itself clears still needs a look, but the database and list checks are what matter here.